When saving a schematic document fails partway, for example a PDF export or a SaveAs that throws, the document is left with differentiation turned off. If the document was opened just for this save, it is also never closed or released. A failed save should leave the document as it was found, whether or not the save succeeds.

Today the code first checks whether differentiation is on. If it is, it calls Differentiate_OFF. It then picks the save path by comparing the dialog's extension, in lower case, against a dot plus the PDF enum name: SaveAsPDFType for PDF, graphicDocument.SaveAs for everything else. After that it turns differentiation back on if it was on before. Finally, when alreadyOpen is false, it calls Close and Release. All of that cleanup runs only if the save returns normally. An exception from either save path skips the restore and the close. That leaves the user's open document with differentiation stuck off, or leaves a document we opened ourselves still open and unreleased.

I'll wrap just the extension check and the two save calls in a try, and move the Differentiate_ON restore and the Close/Release into a finally. I'm not adding a catch. The exception should still reach whatever handles it today, and this code only needs to undo its own state changes. The conditions on isDifferentiateOn and alreadyOpen stay the same, so documents the user already had open still stay open. One edge case is Close or Release throwing inside the finally, which would hide the original exception; I'll accept that for now. A test should force SaveAs, and the PDF path too, to throw. It should then check that Differentiate_ON was called when differentiation was on, and that Close and Release run only when the document was not already open.